Clean up leftover naming in the shared-pedia save branch. The local variables there carry numbered suffixes (path2, fileStream2) even though no first path or stream exists in that scope, and this makes the code harder to read. Behaviour must stay exactly the same.

In the else branch, the code builds a file path with Path.Combine from pediaFolderPath, pedia.Owner, pedia.Name and two StringDecoder.GetString pieces whose content I leave alone. It deletes that file and swallows any error. If needed, it switches pedia.Owner to ownerName and clears SharedWith. Then it rebuilds the path under the possibly new owner and serializes pedia into a new file created there. The variables are named path2 and fileStream2. The suffix suggests a sibling variable, which makes a reader hunt for one. Inside this block the plain names path and fileStream read clearly. I still need to check that neither name is already declared in an enclosing scope, because C# rejects a local that shadows another local in scope.

This is only a rename. The delete, the owner reassignment and the recreate-and-serialize steps keep their order and their arguments, and the string lookups do not change. The same kind of cleanup is happening in the share dialog, where unused resultTT1 captures of ShowMessageAsync are being dropped. No new test is needed. Existing behaviour stays the same: the old file is removed and the pedia is written under the current owner's file name.